A Beta stochast whose shapes are above 1, such as Shape 2 and ShapeB 5, is treated as invalid today. It yields NaN or 0 instead of real CDF, PDF and inverse-CDF values. Any positive pair of shapes should be accepted, so that ordinary unimodal Beta distributions can be used.

The Beta distribution's IsValidStochast first rejects non-positive shapes. It then also returns false unless both Shape and ShapeB are at most 1. So only the U-shaped, J-shaped and flat cases with shapes in (0, 1] count as valid. GetInverseCDF returns 0 for an invalid stochast, and the existing test for an invalid case expects NaN from GetXFromP and GetCDFFromX. The common bell-shaped Beta is therefore unusable. Nothing about the Beta definition needs shapes of at most 1, so the fix is to drop that upper bound and keep only the positivity check. The comments in GetInverseCDF and IsValidStochast that describe the (0, 1] rule must change to match.

The CDF, PDF and inverse routines probably cope with larger shapes already, but I still need to check that they converge there. A test with Shape 2 and ShapeB 5 should fix the values in closed form: CDF(0.2) = 0.34464 and density 2.4576. The inverse should recover 0.2 from 0.34464 within a looser tolerance, since it is computed numerically.